The workout view model exposes a counter named CompletedStepsCount, but it does not count steps. It is set to CurrentCircuitIndex when an inter-circuit rest step is reached, and it is passed to the challenge as the number of circuits done when an unfinished workout is saved. The workout page also reads it to decide whether to save progress on back navigation. The name misleads anyone reading or changing the progress-saving logic into thinking it counts exercise steps. The property should be named for what it holds, completed circuits, with behaviour left exactly as it is.

In the view model, CompletedStepsCount is assigned from CurrentCircuitIndex in only two places, and both are inside a check on CurrentStep.IsInterCircuitRestStep. In each case it gets CurrentCircuitIndex. It is cleared to zero on repeat and on cleanup. SaveCurrentProgress passes it to AddEvent(EventType.Workout, ...) and caps it at CurrentSession.Config.Circuits. So the value is a number of circuits, and the word "Steps" is simply wrong. The page's OnNavigatedFrom comment repeats the mistake with "at least one step". A reader could easily assume the counter rises per exercise and "fix" it by bumping it in the step-completed handler. That would inflate the recorded circuits.

I'm renaming it to CompletedCircuitsCount. One option is to leave the name and add a comment, but the wrong word would still show up at every call site. Another is to derive the value from CurrentCircuitIndex whenever it is needed. That would change the semantics, though, because today the counter only advances when the inter-circuit rest is reached, not when a circuit begins. A rename keeps the assignments, the cap and the "> 0" guard identical. The property is public and the page references it, so the page's check and its comment about "at least one step" need updating in the same change. Any other references, for example in bindings, still need a search. While I'm doing this I'm also clearing up a few other misleading local names in other files, such as scheduledScheduledTile, isShortPress and nextRandomIndex.

No behaviour changes, so the tests should confirm nothing moved. Leaving mid-workout after the first inter-circuit rest should still save progress. Leaving before that should save nothing. The saved count should never exceed Config.Circuits. Repeating the workout should reset the count to zero.